Camera-mode usage analytics are wrong: every aircraft camera adds to the used-camera-mode timer each frame, even when it is not the active camera. Also, switching cameras can throw when no analytics manager exists. Only the active camera should be counted, and camera changes should work without analytics present.

In Update, AircraftCamera calls GoogleAnalyticsManager.Instance.UpdateUsedCameraModeTimer(CameraType) whenever the manager instance is non-null. Inactive cameras probably keep updating too, so every camera still running reports its own CameraType each frame. The recorded time for each mode is then inflated, and it depends on which camera updates last rather than on what the player sees. The fix is to also require IsCameraActive before updating the timer. That property already exists on the class, so this is a single condition and no bookkeeping elsewhere is needed. IsCameraActive probably reflects the current active camera, but I should confirm that it does.

The method that calls FetchCurrentCameraSettings then calls DispatchUsedCameraModeTimer with no null check. In a scene without the analytics manager, changing cameras throws a NullReferenceException. Guarding it the same way Update already does keeps both call sites consistent. A test should switch between two cameras and check that only the active camera's mode accumulates time. It should also check that changing cameras with no manager instance does not throw.